The sound-stopping and despawn helpers in this module still write each pool call's boolean into a throwaway `result` local before returning. That noise makes a simple "null if handled, otherwise the object" contract harder to read. They should match the tidier style used across the rest of the codebase, with behaviour unchanged.

For a non-null object, the stop-sound helper calls `StopSound(obj)` on the `Pool` of the object's `Sound` component. It stores the bool in `result` and returns null when that is true, otherwise it returns `obj`. The despawn helper does the same with `unit.Pool.Despawn(obj)` once it has a `PoolUnit`. It first handles a missing unit by destroying the object and returning null. The null-object paths log an error and return null. Nothing is broken. The locals just add a line each and hide the one-line intent. The same cleanup is going through the related files, which drop redundant `as GameObject` casts, extra parentheses and `result` temporaries.

I'll inline each call into the conditional expression. The evaluation order and the single call to the pool stay the same. So does the throw when `Sound` or its `Pool` is missing, which the existing comment already notes. The error messages and the destroy fallback are left alone. There's no new behaviour to pin down. Existing checks that "true returns null, false returns the object" should still pass unchanged.